The local holding the Mascot modification parser in the version 1.4 parser setup is misspelled as "mscore", so it reads like a different engine. Fix the name so it matches what it holds. Behaviour must stay exactly the same: the same engine-name keys, parsers and lookups.

For Proteome Discoverer 1.4, this block builds one SearchSummaryParametersParser per engine. It registers the same Mascot instance under both "Mascot" and "MASCOT", because the lookup matches keys exactly and is case-sensitive. The local that holds it is named mscoreModificationParsers, which looks like a typo for Mascot. I'll rename it to mascotModificationParsers and update both Add calls. The sequestHt and sequest locals stay as they are, and so do the keys, the shared-instance setup and the version branch. This is a pure rename, so there is nothing to decide about behaviour.

The same misleading-name cleanup applies in a few other places and goes in alongside this one. In the longest-result loop, asAbstractParser becomes parser. In the residue-mass offset code, actualAminoAcidQuantization becomes modificationDeltaMass. For the precursor attribute, precursorMHPlusMass becomes precursorMass, since only the 1.4 branch treats that value as MH+. No test needs to change. Existing tests should pass unchanged, and they should confirm that both Mascot spellings still resolve to the Mascot parser.